From the customer list screen there is currently no way to create a new customer. Users need a "Nuovo cliente" menu entry that opens the new-customer screen. When they come back, the list should show the new or changed customer without a manual search.

The activity's options menu today offers only the search action. It wires a SearchView into the "cerca" item and handles nothing but Home, which calls Finish. To create a customer, I add a "Nuovo cliente" item under Resource.Id.nuovo_cliente and start ac_ClientiNuovoConf from OnOptionsItemSelected. That id probably has to exist in the resources, and that still needs a look. I use a plain StartActivity, not a result-based flow. The new-customer screen returns nothing I need, and refreshing on return also covers edits made elsewhere.

For the refresh I override OnRestart, which runs only when the activity comes back from being stopped, not on first launch. I look up fgClientiLista through frag_clienti_lista. I guard against a null fragment or a null AdapterClienti, because the adapter may not be built yet. Then I call SearchList and NotifyDataSetChanged. A test should check that after saving a customer and coming back, that customer appears in the list.